When liquidated boletos are refreshed from the bank APIs (Sicredi, Sicoob, Banco do Brasil, Inter), each selected account's stored liquidations are wiped before its bank query runs. If the query then fails through an error response, a bad token or an exception, the account is left with no stored liquidations at all until a later successful run. A failed query should leave that account's existing records untouched. Only a successful query should replace them. Sicoob responses with code 5002 should still count as success. An exception on one day must not leave the query stuck retrying that same day.

Right now the loop over `contas` calls `BLLBoletosApi.ExcluirRegistros(conta.idConta)` as its very first step for every account, before it knows which bank it is dealing with. After that it branches into the Sicredi, Sicoob, BB or Inter query, and those queries fill `LiquidadosSicredi`, `LiquidadosSicoob`, `LiquidadosBB` or `LiquidadosInter`. The code then walks those collections to store the items. Every failure path only shows a `MessageBox` and moves on. So a failed or partial query ends up with the account's rows deleted and little or nothing written back in their place. That ordering is the whole cause of the data loss.

I don't want to wrap the whole account in a transaction or restore old rows afterwards. The simpler fix is to delay the delete until I know the query worked. I'll keep a per-account `consultaOk` flag that starts as true. Every failure branch clears it: each `else` that shows `resposta.Erro`, and each `catch`. Then, right before each bank's storing loop, I skip the account with `continue` when the flag is false, and only otherwise call `ExcluirRegistros`. The delete has to move into all four bank branches because each one has its own storing loop. Putting it in one shared place after the branches would not work, since the storing happens inside each branch.

Sicoob needs special handling. Error responses with code 5002 are already passed over silently and the day still advances, so they mean "nothing here" rather than a failure. I'll fold that into the flag with `consultaOk &=` and the same `Any(x => x.codigo == "5002")` test. The `&=` matters: a real failure on an earlier day must not be cleared by a 5002 on a later day. For Sicredi, the token case already `break`s out of the day loop, so I clear the flag there as well. The other Sicredi section and BB have no day loop, so clearing the flag in their `else` and `catch` is enough.

The day loops for Sicredi, Sicoob and Inter run while `conta.LastConsultApi <= DateTime.Today.Date`. From the fact that an exception needs separate handling, I infer that the date probably only advances inside the `try`. If so, an exception would retry the same day forever. Before, that repeated the error box; now it would also keep the account from ever reaching the delete. In each of those `catch` blocks I'll set `conta.ContaBoletoApi.UltimaConsulta = conta.LastConsultApi.AddDays(1)` so the loop moves on. I should check that `LastConsultApi` really reads from `ContaBoletoApi.UltimaConsulta`; the pattern strongly suggests it does.

One trade-off is deliberate. If any single day fails, the account keeps its old records and none of the days that did succeed get stored. I'd rather show a stale but complete set than a partial one. The `continue` also skips anything that follows the storing loop inside the same iteration. I still need to look at whether that includes saving the last-consulted date. If it does, skipping it means the next run retries the same range, which is acceptable. The advanced `UltimaConsulta` held in memory after a failure would then probably not be persisted.

A test should cover four things. Seed an account with stored liquidations, make its bank query fail with an error response, and confirm the rows are still there. Do the same with an exception. Make a Sicoob query return only 5002 errors and confirm the old rows are replaced by whatever came back. Make one day of a day loop throw and confirm the loop ends rather than repeating that day. Finally, confirm that a fully successful query still deletes and rewrites the rows the same way as today.